The SQLite mapping code that turns database rows into domain objects and back is full of explicit casts that add nothing: nullable casts such as (Guid?), (int?), (LocalDate?) and (double?) on one branch of a conditional, `as` casts on values that already have the right type, and interface casts just to read Id. They make the mappings harder to read and review. They should go, and every mapping must behave exactly as before.

In the form and time-booking mappers, each conditional such as `form.FormularvorlageId == null ? (Guid?)null : Guid.Parse(...)` casts one branch to a nullable type. Older compilers needed that cast to find a common type between a value type and null. Since C# 9, a conditional whose branches have no natural common type is target-typed. The MitarbeiterId property, the Formular constructor parameters and the property setters in the other mappers already give a nullable target, so the casts are noise. I am only dropping the casts, not rewriting these as `?.` or helper methods. That keeps each mapping visibly the same expression. The cast in `(AuftragId?)ub.AuftragsId` stays, because there it performs a real conversion and is not just a hint to the compiler.

The edge cases are the places where no target type exists. Overload resolution between constructors with different nullable parameters could also make a call ambiguous. Wherever that happens the cast must stay, and the compiler will flag it. I also need to check that the project's language version is at least 9. The `as DBTables.Handauftrag` and `IEntity<int>` casts can go only if the lambda parameter and `domitem.Id` already have those types, which the compiler will confirm. The runtime values do not change. Existing round-trip tests should keep covering both the null and the non-null branch of each field, for example a form with no Formularvorlage and one with an unparseable Leistungsdatum.